The page-numbering code in the PDF renderer hardcodes its tokens twice: the report-level placeholders "@PageNumber" and "@TotalPageNumber", and the Aspose-side markers "$p" and "$P". If any of these changes elsewhere, the renderer silently stops substituting page numbers. The renderer should use the project's shared definitions of these tokens, with page numbering output unchanged.

Today the cell-building code rewrites a placeholder's text with case-insensitive Regex.Replace calls, turning "@PageNumber" into "$p" and "@TotalPageNumber" into "$P". A later pass over each page's cells then does plain string Replace on the first paragraph when it is a TextFragment, swapping "$p" for page.Number and "$P" for pageCount. All four tokens are string literals, so the two passes only agree because the literals happen to match. The report-side constants live in PaperReportConsts, reached through the existing Board.Reporting.Report import. The Aspose-side ones are in AsposePdfConsts, which needs a using for Board.Reporting.Pdf.Aspose. I want both passes to read from those constants instead of restating the values.

I still need to check that the constants hold exactly the old values. The report-side values are used as regex patterns, so a metacharacter in them would change matching. The Aspose values are regex replacement strings, and "$p" only comes through literally because .NET doesn't read it as a group substitution. The per-page Replace is ordinal and case-sensitive, so "$p" and "$P" must stay different. A test should render a footer like "Page @pagenumber of @TotalPageNumber" across several pages and check that each page shows its own number and the correct total.